When picking parts in the workshop GUI, the single view transform is added to the cleanup list once for every plain body being picked. This deletes the same transform several times after the pick. The view transform should be cleaned up exactly once, however many parts are involved.

At the moment, viewTransform is fetched once from GetViewTransform before the loop over m_Parts. Each time the loop meets a plain body, it adds that one transform to pickTransforms and also to transformsForDeletion. The comment even admits the view transform "can appear several times in this list". With two or more bodies, the cleanup after the pick deletes the same TRANSF handle more than once, which is probably an error or a double free. With no bodies, the view transform is never deleted at all, so it leaks.

I will register viewTransform for deletion once, right after creating it, and drop the per-body add. The pickTransforms entry stays per body, since that list must stay parallel to pickParts. I will also reword the comment. I still need to check that the assembly branch does not add viewTransform to the deletion list too. A test should pick several bodies, an assembly only, and nothing, and confirm the view transform is deleted exactly once each time.